If a jog arrow is clicked on a bone and the selection changes to another item while the jog is still running, the rest of the jog lands on the newly selected item. That item picks up the bone's transform, and the bone never returns to its baseline. A running jog should finish on the item it started on, and the new selection should keep its own values.

Today the adjust controls keep a list of active jogs, and every tick writes the spinner values into whatever `Placeable` currently is. UpdateObserver only refreshes the UI. When the tree selection changes mid-jog, the spinners are reloaded from the new item, the jog keeps driving them, and the write-back goes to the new selection. So the bone's jog offset and baseline end up on the model. My fix has two parts. When the observer is told the selection changed, every active jog is run to `Jog.JogDuration` and the list is cleared, so each baseline is written back before the UI reloads. The write-back also targets the item the UI last loaded (a new `shownPlaceable` field set in UpdateUI) instead of the live `Placeable`. Dropping the jogs without finishing them would leave the bone displaced.

The test sets tranX to 3 on the model and selects bone 1. It fires OnClick on jogTX through reflection, because PictureBox exposes no PerformClick. It pumps messages for a little over 100 ms, reselects the model, and pumps until past 1300 ms. Then it checks that the bone is back at zero, and that the model's translation and the tranX spinner both still read 3.